When someone picks a cell in the weather grille's size matrix, the result panel and the product data do not pick up that cell's results. The selected cell's volume flow, velocity, pressure drop, sound power, weight and split should become the grille's data and be shown. Other parts should be told about the change.

Today the page builds the matrix and binds `matrixControl.DataSource` to `gridController.PresentationData`. Nothing copies a chosen cell's technical results back into `WeatherGridData`. So the result control and anything listening to product data still carry the old values. I want one routine that reads the selected cell, writes its values into the data and shows them. It gets the cell from `matrixControl.GetSelectedCell` as the generic presentation interface and casts it to `IWeatherGridTechnicalDataGridPresentation`. That is where `TechnicalData` exposes `Volumeflow`, `DuctVelocity`, `PressureDrop`, `SoundPowerLevel`, `Weight` and `Splitting`. Each value goes into the matching `Value` of `WeatherGridData`, and `Splitting` goes into `SplitDirection`.

Next I hand the cell to `resultControl.CurrentCell`, call `UpdateData(True)`, and raise `OnDataChangedMessage(ProductData)` so listeners refresh. There is one edge case. If nothing is selected, or the cell is not a weather-grid cell, the cast or the property access fails. The callers probably need a look to make sure a selection always exists. The new `WeatherGrilleTests` covers the default `WG-0-2/1000x1000` grille. A test should check that a newly opened grille shows the default velocity's results: volume flow, pressure drop, sound power and weight.